The SMS notification providers are hard to read and maintain. Local variables, a field and a parameter carry leftover prefixes, underscores and numbered suffixes, such as objProxy1, strsubMobileNo, _finalResult and mobile_Number. Some names are misspelled, and the POST body is held in an object-typed variable. Each provider also imports its own namespace for no reason. I want the SMS providers to use clear, consistent naming that matches the rest of the notification engine. Sending, the reply checks, retry behaviour and the request sent to the gateway must all stay exactly as they are.

The public SendSMS reads four settings for the tenant from the "SMSCountrySMS" section. It then walks every recipient's numbers and calls the private SendSMS once per number. The first non-success reply is kept and compared against fixed gateway strings. A permission reply throws SMSGatewayUnreachableException. A listed account or data error leads to a retry loop in a second catch block. Both catch blocks resend only the numbers not yet in the delivered list. The private overload builds a form-encoded body, writes it to the request stream and returns the raw response.

Nothing here is functionally broken. The naming is simply inconsistent and noisy. The names _user, _password, _mtype and _DR look like fields but are locals. strsubMobileNo and objProxy1 carry type prefixes or counters that say nothing. The private parameter mobile_Number breaks the camelCase used elsewhere. strPOSTData is typed object and ends with a pointless concatenation of an empty string. The file sits inside Obrobex.Quarilia.Core.NotificationEngine and also imports that same namespace, so the using does nothing.

I am keeping this to renames plus the two small cleanups in the body construction. The two catch blocks duplicate the retry loop almost line for line, and folding them into a helper is tempting. However, they differ: only the unreachable handler writes the initiation log first. Merging them would risk changing what gets logged, and it belongs in its own piece of work. The same goes for the long chain of Equals checks. Pure renaming keeps review trivial.

A few points need care. user, password, mtype, dr and mobileNumbers are declared before the try, so the catch blocks can still use them under their new names. The array becomes mobileNumbers while the loop variable stays mobileNumber, so the two do not collide. Each catch block declares its own result, and those are separate scopes. In the private method the parameter becomes mobileNumber. I still need to confirm that no other local in that method already uses that name. Switching postData from object to string changes which StreamWriter.Write overload is chosen. Write(object) writes the value's string form, so for a non-null string the bytes on the wire are the same. Dropping the trailing empty string leaves the text unchanged. The dR parameter keeps its name. The proxy field is only null-checked and assigned to the request, so renaming it is local to this class, but I will search for any other reference to it.

The same cleanup runs through the sibling files. The Twilio provider drops its redundant using, renames strsubMobileNo, and fixes the misspelled reponse. The query-string provider renames arrayNumbers and passes smsApiURL directly instead of through a copy. The delivery manager gets a clearer name for the resolved provider, misspelled comments fixed, and toPhoneNumbers renamed to toMailIds in the email path. It also drops the redundant (int) cast on Convert.ToInt16, which widens to int implicitly. The Int16 limit noted in its comment still applies.

A test should confirm that behaviour did not move. The body posted for a known user, password, number, message, mtype and dr should be byte-identical to before, with values still percent-encoded and no trailing separator. A success reply for every number should still return true. A permission reply should still lead into the retry path, and retries should skip numbers already delivered. An unlisted reply should still end with false.